The block-building code in MainForm no longer lines up with CollapsiblePanel. The constructor's parameters now carry different names, so the named arguments `silencieux:` and `titreFixe:` no longer match, and the build fails. Those old labels also misdescribe what the flags control.

Separately, the openings copy panel wires its sort request to a handler whose name, `LindauDacc`, says nothing about what it does.

Every block should be built again with arguments that say what they mean. Each block must keep exactly the behaviour it has today, and a sort request on the openings panel must still refresh that project's bubbles.

MainForm builds each optional block by matching `cleBase` against a string resource and then creating a CollapsiblePanel. There are several kinds:

- the quota block with its flow layout
- the projects view
- the history panel
- the chat view
- the sheet panel
- the activity panel
- the openings copy
- the chat input table

Each call passes the key, a title, the content control, a boolean as the named argument `silencieux:`, a proportion such as 1.0, 0.42, 0.5 or 0.58, an optional width source, and a last boolean. For the quota block that last boolean is the named `titreFixe: true`. CollapsiblePanel's parameters have since been renamed: the first boolean is now `remplit` and the last is `aCoteReplie`. Named arguments bind by name, so every one of these calls now refers to a parameter that does not exist.

The values themselves are not in question. The blocks that take a share of the height (projects, history, chat, sheet, activity, openings) pass true. The quota block and the chat input pass false with a proportion of 0.0. "Remplit" reads as whether the block fills its allotted space, which fits that split better than "silencieux" did, though I should confirm that against CollapsiblePanel itself. The quota block's last flag probably concerns placing it beside something when it is collapsed, rather than keeping a fixed title. Its `TitreReplie` initializer, which supplies a collapsed title, hints at that.

I only rename the labels. I keep every true/false, every proportion and every positional argument exactly where it is. One alternative is to drop the names and pass everything positionally, as most calls already do for the trailing `false`. I reject that because it would hide which boolean is which, and that is the very thing that made the old names misleading.

The quota call mixes a named argument with positional ones after it: `remplit: false`, then `0.0` and `s`, then `aCoteReplie: true`. C# allows that only while each named argument that has positional ones after it sits in its own position. That holds as long as `remplit` stays the fourth parameter, so I need to check the parameter order too, not just the names.

On the openings copy, `TriDemande` is hooked to `LindauDacc`, a method whose name gives no clue to its purpose. Two of the other handlers in the same block are lambdas that start an async method and discard the task. Examples are `PrecisionDemandee` calling `ProcessIdeaAsync` and `EtudeDemandee` calling `HandleSubjectAsync`. I use the same pattern: the event hands over the project, and the lambda calls `ActualiserBullesAsync` with it.

I still need to check three things about that:
- `ActualiserBullesAsync` exists and takes the type `TriDemande` passes.
- It refreshes the bubbles the same way the old handler did.
- It handles its own failures, since a discarded task's exceptions go unobserved.

If `LindauDacc` is then unused, it can go.

Other code touched by the same renames also needs attention. The block lookup now reads `bloc.Key` instead of `Cle`, so any remaining `Cle` references elsewhere will break as well. I should search for other CollapsiblePanel construction sites that still use the old argument names.

A test should build each block kind and check that it fills or stays compact as it did before the rename, with the same proportions. It should check that the quota block still behaves as it does today when collapsed. It should also check that raising `TriDemande` on the openings copy triggers a bubble refresh for that project, and that a failing refresh does not bring down the UI thread.